Two spots in the GarsaTix code are harder to read than they need to be. The field-code builder keeps an object ID pointer in a variable named `idx`, which suggests an index. The ATTREQ save step copies the value through a pointless temporary. Tidy both without changing behaviour.

When the code builds the AcObjProp field code, it takes `id.OldIdPtr` and stores it in a local called `idx`. That value then goes into the `_ObjId` part of the string. The name `idx` reads like a loop index, but the value is a native object pointer. I'll rename it to something like `objectIdPtr` so the string construction is self-explanatory. The field code text, `Field` creation and `FieldEvaluationOptions.Automatic` stay exactly as they are.

In the ATTREQ block, the code reads the system variable and checks `attreqConfig is short`. It then casts into `tmpAttreqConfig` only to assign that to `sysvarOrgvalue`. Assigning the cast directly is equivalent. I considered pattern matching with `is short s`, but a direct assignment is the minimal edit. Nothing else should need touching. A check only needs to confirm that the generated field code string and the restored ATTREQ value are unchanged.